The armory test never checks how the weapon moves when the player clicks the last-weapon button. It jumps straight to selecting a specific weapon. If that feedback animation regresses, nothing catches it. The test should confirm that the pistol is pushed aside on the click and then settles back.

Right now the armory test clicks LastWeaponButton, runs WeaponSelector.SpecificWeapon 2, and waits 0.5 together in one Run call. The click's visual effect is never looked at. I want to split that call apart. First I grab the transform of WEAPON_PISTOL_01 via GameObject.Find, then click and assert that the pistol's localPosition.x is above 0.05 at once. After a one-second wait I assert it has come back below 0.01. Only then do I switch to weapon 2 and go on to the existing Breacher and unlock checks.

I check localPosition and not world position, because it isolates the offset from wherever the parent sits. The thresholds are loose so timing jitter doesn't make the test flaky. The Find has to run before the click, while the pistol is probably the active model. The assertions rely on the offset being positive on x, which I should confirm matches the selector's animation.